When the journal entry screen is opened with a search narrowed by the search-conditions screen and a new row is saved, the list no longer covers the searched period. It reverts to the fiscal year's date range. After saving, the list should still show the searched period.

After a save, when search conditions exist in the session under "NCJ.IF_FB01List", the form refetches the journal list through FB01FLayer.SearchAllSwkDateList. It passes the fiscal year's start and end dates, Kaiszndksete_date and Kaikkknend_date from _khnjhTbl. Those dates may not match the period the user searched, so the refreshed list stops matching the search. The form already holds the displayed search period in _stkkFrom and _stkkTo, so I pass those instead. I keep the same conditions list and the same _khnjhTbl argument. Building the dates from the fiscal table again would repeat the current fault. I still need to confirm that _stkkFrom and _stkkTo are always set by the time this branch runs.

A test should open the form with a session list filtered to one account. It saves a new row for that account and checks that the grid shows the old and new rows plus the blank entry row. It also checks that the stored count is 3.